The test setup that registers a fresh vendor and deed type and then submits a package for them is written out in several places: once as a private helper in the filing tests and twice inline in the PRIA conversion tests. Keeping the copies in step is error-prone. The test suites should share one way to get such a submitted package.

Today FilingTests has a private shared Submitted(ByRef code) helper. It makes a unique vendor code with Unique("V"), registers the vendor with a "-user" login, adds a unique "Deed" instrument, and calls PriaRequests.Submit with a unique package id. Two tests in PriaConversionTests repeat the same five lines inline. The PriaRequests module already holds the shared request builders such as Submit and Read, so it is the natural place for this one. Making the private helper visible from FilingTests would tie the conversion tests to another test class instead.

I'm moving the helper into PriaRequests as a public function with the same ByRef signature. The code parameter stays ByRef because callers later need the vendor code. The helper's behaviour does not change. FilingTests loses its private copy and calls PriaRequests.Submitted. The two conversion tests declare code As String = Nothing and call it too. I should still check that nothing else in the suite references the removed private method.